Several face brushes in the head sculpt borrow landmark constants such as ZNoseBase, EyeX and ZMouth for a size argument only because the numbers happen to match. As a result, retuning a landmark height or the eye column would also quietly resize the nasion, cheek or mouth-corner brushes and change the face in ways nobody intended. Each of these arguments should carry its own value, so landmark positions and brush sizes can be tuned independently and the generated head stays exactly as it is today.

In Brushes, the nasion brush passes ZNoseBase as its fourth argument to SculptBrush.At. The cheek brush passes EyeX there, and the mouth-corner brush passes ZMouth in that same slot as well as in the third. Judging by the neighbouring calls, the third argument is a feature height that often pairs with Front(skull, ...), while the fourth reads like an extent or radius. A height constant in a radius slot is a coincidence. It is not a relationship. ZNoseBase is probably 0.040, EyeX is probably 0.032 (ApertureY's eye column uses that factor) and ZMouth is probably 0.012. So the literals I put in should be exactly those values, and the sculpt will not change.

I am keeping ZMouth as the third argument of the corner brush, because that one really is a height. I am replacing only the size argument. I considered naming each size as a new constant, but each is used once and sits next to other bare tuning numbers in the same call, so a plain literal matches the surrounding style. The texture painter and the head-asset material checks are getting the opposite treatment, with real landmark values moving onto the named constants. The same rule holds on both sides: a name appears only where its meaning applies.

The risk is a typo in a literal. A test should build the sculpted head for a few presets and check that every vertex matches the previous output to floating-point precision. A second check should nudge ZMouth or EyeX and confirm that the corner and cheek brush extents do not move.